The contacts page misbehaves for ordinary accounts. When a user's login name is not purely numeric, the WeChat contacts query fails, so the tests have to create numeric login names just to get past it. A user who belongs to no group sees an empty group tab, with not even the all-staff entry ("全体工号"). The colleague list also builds its stream address from the full request URL, path and query included. The page should work for any login name, always show the all-staff entry, and use only the site's base address.

In `LoadWxUser` the SQL compares `tbl_wxuser.userid` to `Session["logname"]` by concatenating it without quotes. That works only when the login name is numeric. Any other name makes MySQL treat it as an identifier or a broken expression. `LoadGroup` quotes the name and doubles any apostrophes, which is a different, hand-rolled approach. I'll pass the login name as a `MySqlParameter` through `CommonMethod.GetDataTable_MySqlParameter` in both places, which needs the `MySql.Data.MySqlClient` using. That handles any login name the same way and lets the two queries share one pattern.

In `LoadGroup`, the markup starts with the input and table header, which probably carries the all-staff cell, and then appends one block per group. The result is assigned to `tagContent1.InnerHtml` only when `dt.Rows.Count > 0`. A user with no groups therefore gets nothing in that tab. The all-staff entry doesn't depend on group membership, so the assignment should happen unconditionally.

In `LoadAllUser`, `streamurl` comes from `Request.Url.ToString()`, which includes the page path and any query string. `GetLeftPart(UriPartial.Authority)` gives scheme, host and port, which is probably what the later concatenation expects; I should check how it's used.

For tests, the `Digits()` helper in the contacts tests exists only because lognames had to be numeric. It can go, and `ContactsListColleaguesGroupsAndWeChat` can use `Site.Unique("m")` instead. That still has to find the WeChat and group rows. A new test should sign in as a user with no group membership and assert that `tagContent1` contains `<p>全体工号</p>`.